On the photo home page, a player who picks one photo and then quickly picks another can end up looking at the first one. The first photo's download, if it is slower, finishes afterwards and replaces the picture of the photo now chosen. Like and show actions have the same kind of slip: if the player moves to another photo before the server answers, the count change can land on the wrong photo. The main picture and the counts should always belong to the photo that was acted on. A test should cover the slow-load case.

When a photo is chosen, PhotoHomePage starts a download of info.Thumb198 through DXLoad.instance.DownLoadTexture. That callback sets MainPhoto.mainTexture and then starts a second download of info.UploadUrl, which sets the texture again. Neither callback checks whether the photo is still the chosen one. A texture already in DXLoad's cache probably comes back at once, while a file load takes some frames, so a late callback from an earlier photo overwrites a newer choice. The like and show handlers have a similar problem. Their server callbacks change MainInfo.IsPraise, LaudNum, IsShow and ShowNum at the moment the answer arrives, and by then MainInfo may point to a different photo.

My fix is a guard in each texture callback: if MainInfo is no longer the captured info, return. I could try to cancel the old download instead, but DownLoadTexture offers no handle for that, and letting the load finish still fills the cache, which is useful. For like and show, I capture MainInfo in a local before sending the request and change that object in the callback. RefreshLike still uses the current MainInfo, so the display stays tied to whatever is on screen. While in that file, the success path that calls LanguageManager.GetLanguage(1829) and throws away the result should pass that text to PopMessageUIItem.Show.

The test builds a UI root with a camera, a DXLoad and the lt_zhuyebt view. It writes a 10×10 PNG named late.png to DXLoad.PhotoPath and puts a 20×20 texture in CacheDic under quick.png. It chooses late first and quick second, then steps UnityHost.Engine.Frame until late.png appears in the cache. It then asserts that MainPhoto still shows the 20-wide texture. Because the test drives the shared engine, it goes in the "Engine" collection. Cleanup destroys the objects and deletes the file even when the test fails.